The site publishes an intent-card schema and examples, but there is no way to check a draft card against that schema before saving it. I want a public endpoint that takes a draft, reports whether it is valid and lists the errors. Authors and agents would then catch mistakes early, without needing an account or using write capacity.

DirectoryHost already exposes GET routes for the intent-card schema and examples from IntentCardContract, and the guide text at /skills/intent-cards.txt points to them. Nothing lets a caller submit a draft for checking. Since IntentCardContract.Validate exists, the simplest approach is a POST route next to the schema and examples. It reads the body through ReadBody, capped at IntentCardContract.MaximumBodyBytes, deserializes it to a JsonElement and returns the validation result as JSON. I keep it unsigned and off the write rate limiter, because it stores nothing. Tying validation to the save path would mean anyone wanting to check a draft needs an account.

The test should post the first published example and expect valid true. It should post an empty object and expect valid false with at least one error. How malformed JSON or an oversized body surfaces probably depends on ReadBody and needs a look. The existing account registration test now needs intent writing enabled, so that test changes too.